When the installed hub command-line tool hangs during the setup status check, the setup console still hangs with it, even though a timeout exists. A hung hub should be killed after the timeout and reported as "hub status: timed out" so setup never wedges.

The status check starts the hub executable with "pairing status --json" and redirects stdout. It then calls StandardOutput.ReadToEnd() before WaitForExit(15000), so the output pipe cannot fill and block the child. The trouble is that ReadToEnd only returns once the child closes its stdout. A child that hangs while holding stdout open keeps the read blocked forever, so WaitForExit, the Kill, and the "hub status: timed out" message are never reached. The timeout is dead code in exactly the case it exists for.

My fix is to start the read with ReadToEndAsync, wait with the timeout, and use output.Result only after a clean exit with code 0. A background read still drains the pipe, so the original deadlock concern stays covered, and the rest of the JSON line parsing stays as it is. The test should point the InstallDir registry value at a fake Ralrimex.Hub.exe script that sleeps longer than the timeout. It then asserts that Status logs "hub status: timed out", and it must delete the registry key afterwards.